The sample type form reaches the main analysis window through a shared application context, but the members it uses have short, meaningless names such as BQ, KNQ, YF, HT, bv and MV. This makes the form hard to read and risky to change. Nobody can tell at a glance which call picks the dialog caption, the data folder or the settings file. I want this form, and the other editors that use the same members, to refer to them by names that say what they are. The form's behaviour must stay exactly the same.

Today SampleTypeForm goes through AppContext.AppContext.BQ for everything it needs from the main window. On load it calls BQ.KNQ() to decide how to set the temperature unit. When that is true, it follows AppSettings.ActiveOptions.Y. When it is false, it builds an IniFile from BQ.YF and uses AppSettings.U on it. Every MessageBox in the form uses BQ.HT as its caption. The open and save dialogs, FindSampleNameUsage and LoadAllSampleTypes all take their folder from BQ.bv. GetReportFilePath builds the report name from BQ.MV. None of these names tells a reader what the value means, so every edit means looking up the other side first.

The need is readability, not a bug. The main form now exposes the same members under descriptive names, and I am moving every caller to them. The context accessor is AnalysisForm. KNQ becomes HasProcedureFile(), YF becomes ActiveTitle, HT becomes ApplicationTitle, bv becomes DataDirectory and MV becomes ThirdLabel. I am not touching the logic around these calls. The check on the true branch, the check on the false branch, the Case 1 versus Case Else choice of unit, and the caption and button choices all stay as they are. Keeping this purely a rename means any change in behaviour would point straight at a wrong mapping and not at a logic edit.

I could add local wrapper properties inside the form, or keep the old names as aliases. Either would leave two names for one thing and hide the real source. Renaming at the call sites is mechanical and consistent. It also matches what has to happen in RgoEditorForm and CorrelationModelForm. RgoEditorForm uses the same load-time unit checks, though it selects Celsius when U returns 0 rather than 1, and both forms use the same caption and, in the correlation form, the old FV path, which becomes ReportFooter. Some names still read oddly. ActiveTitle is passed to IniFile as a path, and ThirdLabel is used as a report file name. Their meaning is unclear from the name alone, and I will check them against the main form before trusting them further.

Edge cases stay where they were. LoadAllSampleTypes still returns Nothing when the folder is empty or missing. FindSampleNameUsage still builds a DirectoryInfo without that guard. The CSV branch of GetReportFilePath still replaces one resource string with another in the file name it gets. I am deliberately not changing any of these in this step.

Other things need attention too. Every remaining reference to the old member names anywhere in the project has to move, or the build breaks. Comments should move too, such as the RgoEditorForm note that still says "depending on BQ.KNQ()". It would be misleading after the rename and should probably be updated. The correlation form is also getting other clearer names at the same time, which I need to keep consistent.

Tests should pin down that behaviour is the same. On load, the unit radio buttons should be checked the same way with and without a procedure file. Each warning and error box should show the same caption as before. The open and save dialogs should start in the same folder. Scanning for sample-name usage and loading all sample types should read the same directory. The report path for both the txt and csv formats should come out identical.